The custom indicators in the ValbeZa.Custom namespace, this smoothed-OHLC oscillator among them, still use the older host scripting names for plot setup, bar index, smoothing and output. They need to build and run against the current host API. What they compute must not change: the same plots with the same colours, the same four-bar warm-up, the same smoothed inputs and the same weighted formula.

The indicator registers two line plots, "Default" in RoyalBlue and "Signal" in Orange, each with a pen width of 2. It returns early while CurrentBar is below 3, because the weights reach back to index 3. It smooths Open, Close, High and Low with WildersSmooth over period, builds a 6-4-2-1 weighted range denominator from the smoothed high and low, and writes numerator over denominator to Value. Every one of those host names belongs to the old API, so this file and its sibling indicators all need the same renaming. Plot with PlotStyle becomes OutputDescriptor with OutputSerieDrawStyle. CurrentBar becomes ProcessingBarIndex. Value becomes OutSeries. WildersSmooth becomes SMMA.

I'm keeping this a rename only and not reworking the math. Wilder's smoothing is the smoothed moving average, so SMMA should give the same values, but I still need to check that the host's SMMA seeds its first values the same way. The existing behaviours stay as they are: a zero smoothed range leaves the bar unset, and the weighted denominator is never checked. A test should compare output before and after on the same bars. The first three bars should have no value, and later bars should match within floating-point tolerance.